A move the player buys in the Train screen and equips on the up-up slot (the R key) should be the move that actually fires in a fight, doing that move's damage rather than the default uppercut's. Also, two fights of the same floor in one launch, started from the same random seed with the same inputs, should land the same hits and end with the same score. Today neither is pinned down by any test, and I suspect state from Train or from the first fight leaks into the next. That would make loadouts and scores unreliable for players.

The existing fight tests check that a key lands the expected attack, for example that J with the air input and R lands. They do not cover a move bought and equipped through the Train screen, and they do not cover a second fight started in the same launch. I want both covered from the player's side. So the test drives the real UI: welcome, play, dismiss the cross-promo popup, fighters, train, pick the sixth attack item, buy it, equip it, and assign it to Move2. It grants 500 coins first so the purchase goes through. Setting the equipped attack straight on the profile would be shorter, but it would skip the Train-screen path, and that path is the one I suspect of not carrying the choice into the fight.

For each of the two fights I reset UnityEngine.Random.seed to 1 before LaunchNewGameSolo(1, "parker"). Any remaining difference then comes from carried-over state, not randomness. I subscribe to GameEventManager.OnPlayerTargetHitSuccess, press R three times with a two-second wait after each, and record each hit's input and damage plus the ScoreManager score. I unsubscribe before leaving the fight so the handler cannot add hits to the next run. Then I quit through the pause menu and wait up to ten seconds for FrontendScene to load.

There are two assertions. The first fight must contain "PowerMoveA2 30", since Dragon Punch deals 30 and the uppercut deals 20. The two fight summaries must be equal. The fixes themselves live elsewhere. They probably involve how the equipped loadout reaches the pawn at fight start and what the score and fight managers keep between fights. That still needs a look before I can say exactly what has to change.